The test that checks how the daily reward streak handles a year boundary sits in the wrong test file. It brings its own private clock and view doubles, which copy what the daily reward tests elsewhere already provide. So the same setup exists twice, and the streak behaviour is split across two files. I want this check to live with the other daily reward controller tests and use their existing doubles. This file should keep only its own tests and drop the usings it then no longer needs. The two cases and their expected stored day must stay exactly as they are.

This file now defines a private `Clock` that implements `IDailyRewardService`. It wraps a `DailyRewardService` backed by `PlayerPrefsLoadSave` and returns a fixed `Now` from `GetSecureTime`. The file also defines a `NoView` that ignores every `IDailyRewardView` call. Both exist only to drive `TheDayDifferenceCountsWholeDatesAcrossYears`. The rest of the file is about something else: it asserts on written output such as "MoneyPrefix = 100" and "REWARDED_DAY_PREFIX = 1". The other daily reward test file already works with a `ClockService` that exposes `Now` and the save and load calls, and with an `OfferView`. That is the natural home for the theory. I could keep these private doubles, or promote them to something shared. Either way there would be two ways to fake the same clock, so I'd rather reuse the ones already there. I still need to confirm that `ClockService` persists the current day and last rewarded day so that `LoadCurrentDay` reads back what `Init` stored. I also need to confirm that `OfferView` tolerates `Init` with the flags `7, true, true`.

The cases must move unchanged, because they pin down the edge cases. In the first case, 2024-12-31 at 20:00 to 2025-01-01 at 09:00 is less than 24 hours. It is still one calendar day apart, so the stored day must go from 2 to 3. In the second case, 2024-06-15 to 2025-06-16 has the same-looking day-of-month step one day apart, but a year has passed. The streak must reset to 0. A broken comparison, such as one that counts elapsed hours or compares only the day of the year, would fail one of these.

With the test gone, this file no longer needs `System` or the `WelbeVel` DailyReward and Utility namespaces. I'll check that nothing left here still uses them. I'll also make sure the destination file already has `System` imported for `DateTime.Parse`.